The number-shortening helper names its suffix index `digit` and its suffix array `shownDigit`. Neither is a digit, so a reader has to work out what each holds. I want clearer names so the K/M/B formatting is easier to follow and maintain, with no change in output.

The method takes `(int)Math.Log10(number) / 3` as an index into a table of suffixes: empty, K, M, B, T, Qa, and so on up to QiD. It clamps that index to the table bounds and divides the number by `1000` raised to the index. Then it truncates to two decimals, formats with "0.00", and appends the suffix. The names `digit` and `shownDigit` suggest a single digit and a displayed digit. In fact one is a position in the table and the other is the list of suffix strings. I'll rename them `suffixIndex` and `suffixes` and leave everything else alone.

This is a rename of local variables, so nothing outside the method is affected. The clamp, the divisor, the truncation and the zero early return all stay as they are. Any existing test should pass unchanged. A test worth keeping would check a few values: below 1000 (no suffix), around a thousand and a million, and one beyond the last suffix to confirm the clamp still holds.